The "clear reviewers" action on the requisition form does not behave reliably. When a user clears the reviewer list, every reviewer who is not mandatory should end up unticked and unlocked, while mandatory reviewers stay selected. Today the clearing pass also works on the reviewer grid's header row as if it were a reviewer. The header should be left alone, and only real reviewer rows should change.

The clearing routine on MainForm walks GridReviewer inside InvokeIfRequired, with an index that starts at 0 and runs to Rows.Count. In a C1FlexGrid, the fixed rows at the top are column headers, not data, so row 0 is the caption row. The loop therefore reads and writes the "Selection", "Locked" and "APRV_MANDO_Rev" cells of the header as though it were a reviewer. Depending on what the try/catch around each row does, that probably either throws on the non-numeric caption, or writes a false value over a header cell. Either way it is wrong. The fix is to start the index at GridReviewer.Rows.Fixed. That follows the grid's own notion of where data begins, so it still holds if the number of fixed rows changes. Hardcoding 1 would break in that case.

A test should bind a small DataTable with those three columns to a real C1FlexGrid. It needs one non-mandatory row (APRV_MANDO_Rev 0) and one mandatory row (1), both selected and locked. It also needs a GridDetail, since the method probably touches it. Building the form uninitialized and invoking ClearReviewersAsync by reflection avoids running the form's constructor. The test should assert that grid row 1 has Selection and Locked false, and that grid row 2 keeps Selection true.